Several names in the common code are misleading leftovers. The enum description lookup stores attributes in a variable called LogicQuestionAttributes, and the link editor uses names like atts, icTodoList and SelectedIndex. These should be renamed to say what they hold, so readers aren't confused. Behaviour must stay exactly the same.

The description helper calls ToString on the enum value, finds the matching field with GetField, and reads its DescriptionAttribute array. It returns the first attribute's Description, or the plain name if there is none. The array is named LogicQuestionAttributes, which has nothing to do with a general enum helper and is capitalised like a type, not a local. I am only renaming it to descriptionAttributes. The null-and-length check, the cast and the GetCustomAttributes(typeof(DescriptionAttribute), false) call stay as they are. The existing comment still applies: the lookup depends on the value naming a single declared member. Combined flags probably give a null fieldInfo. A rename doesn't change that, so I leave it alone.

The same cleanup continues elsewhere. In the link editor, atts becomes descriptionAttr. The list control becomes LinkList, which means its x:Name in the XAML and any other references have to change with it. The move handlers' SelectedIndex local becomes newIndex, because it holds the target position, not the selection. No test should need to change. Existing tests of the description lookup and of the move-up and move-down clamping should pass without edits, and the build will catch any control reference I miss.